In the daily double countdown, the hours, minutes and seconds values that build the displayed time string have cryptic names (h1, m1, s1). Give them self-describing names so the formatting is easier to read and maintain, with the countdown text left exactly as it is.

In dailydoubleTimer, each tick splits secondsRemainingSecondsForNextReward into three floats, h1, m1 and s1. It uses division by 3600 and modulo by 3600 and 60. It casts them to int and concatenates them into timeRemaining, padding minutes and seconds with ToString("00"). The arithmetic is fine, but the names hide what each value means. I rename them to hours, minutes and seconds. I keep every expression, the casts, the padding and the loop's decrement and one-second wait unchanged. That way the timeRemaining text cannot differ in any case, including when the counter reaches zero.

The same h1/m1/s1 pattern appears in DailyDoubleControl when it computes curTime from totalSeconds, so I rename those too for consistency. I leave its unpadded output alone, since that is a separate behaviour. A test could probably pin a few inputs, such as 0, 59, 3600 and 3661, to their formatted timeRemaining strings, which should be the same before and after the rename.